On a machine where shell32 is not available, the shared module crashes the moment anything asks for the application's data folder, and the common data path read back from the install state can point at a folder that does not exist or cannot be written. The data folder should always resolve to a real, writable location: the machine-wide application data folder when possible, otherwise the user's own. The shared module also needs one place that reads the current licence state into the global evaluation variables, optionally after showing the licence key dialog.

Today the folder helper inside the common folders region is only a DllImport declaration of SHGetFolderPath against shell32.dll. It has no body of its own. Wherever shell32 cannot be loaded, the first call throws. CommonAppDataPath has a similar gap. When its cached value is empty it takes whatever RetrieveDataFromInstallState("ProgramData") returns and hands that back without checking that the directory exists. Anything that then writes a log, settings or licence file there can fail.

I will keep the SHGetFolderPath signature so existing callers don't change, and give it a managed body. It takes Environment.SpecialFolder.CommonApplicationData and tries to create APPDATA_FOLDER inside it. If that throws, it uses the user's ApplicationData instead. It appends the folder to lpszPath and returns 0. hwndOwner, nFolder, hToken and dwFlags are all ignored. Callers probably only ask for the common application data folder, but I should check each call site to confirm none relies on a different nFolder. The other option was to guard the DllImport with a try and fall back on EntryPointNotFoundException or DllNotFoundException. That would keep two code paths alive, and the managed call already covers Windows.

In CommonAppDataPath, after reading the install state value, I will create the directory. If creation fails, the path becomes ApplicationData combined with "Pelvera\" and APPDATA_FOLDER, and that directory is created. The two fallbacks differ. The SHGetFolderPath one hands back the bare user ApplicationData folder, and the caller presumably appends its own subfolder. The CommonAppDataPath one builds the full product path itself. I need to keep the two straight and not add "Pelvera" twice. One edge case is an empty or missing install state value. Directory.CreateDirectory throws on an empty string, so that case lands in the catch and falls back to the user folder.

The licence part is a new public Sub, CheckEval(showDialog). It sets up an Activation.LicenseManager with the product long name, short name and VersionNumber, and points it at CommonAppDataPath. That is another reason the folder must exist first. If showDialog is set it calls ConfigureLicense. It then maps the result of CheckLicense onto gVssEvalType and derives gblnEvalExpired and GB_FullVersion from it, and reads gstrLicenseType, giMaxEvalDays and giNthEvalDay from the licence manager. Any exception is written through WriteToLog under "Common"/"CheckEval" instead of being shown to the user, unlike the evaluation component handler just above it, which shows a message box. Callers that currently set these globals themselves will need a look to see whether they should call this instead.

Tests should pin down three things. CurrentPath("", True) must return an existing directory that ends with APPDATA_FOLDER and a backslash. CommonAppDataPath must exist after it is read. On the licence side, an unlicensed LicenseManager must report LicenseKind.None and IsLicensed false, and the globals must follow that result. These tests should also run on a machine without shell32, since that is the case that breaks today.